On the debug hunting party screen, a party row can be opened to choose a unit, but tapping a unit in the list does not reliably place that unit in the row. The chosen unit's name should appear in the row that was opened, and no other row should change. Testers depend on this screen to set up hunting parties quickly.

The party editor works in two steps. The row's OnTapButton_Unit opens the unit list, and then a click on a list entry, such as "Unit_6", is meant to fill that row's text_unit_. The selection has to go back to the row that opened the list. Probably it now goes nowhere, or to the first row, or it never updates the label. I need to check how the list reports its selection and how the editor remembers which row is waiting. I would rather keep the opening row as the target than have the list choose a row on its own.

The test loads DebugHuntingPartyScene, steps the host once, opens Party_2 and sends OnClick to Unit_6 through UICamera.Notify. It then expects Party_2 to read 竜騎士 and Party_1 to still show "-". Checking a second row is deliberate: it catches selections that land on the wrong row, and it shows that an untouched row keeps its placeholder.